Layout 2.00 invoice generation breaks on several ordinary inputs. It breaks on a complementary invoice (finNFE "2") whose referenced invoice cannot be found, and on product descriptions or complementary messages that contain '<', '>' or '&'. CST 30 and CST 51 items and freight paid by the issuer (tp_frete "0") with no carrier CNPJ also need to come out right, including when the thread culture is pt-BR. Both the plain send path and the path with a receipt should produce a well-formed, correctly signed file in these cases. The tests should cover all of it.

Both layout 2.00 generators build the invoice as a raw string. For finality "2" they look up the referenced invoice and read the first row of the result with no count check, so referencedHeaders[0] or listaNF[0] throws when the lookup comes back empty. The comments also say that values are concatenated unescaped, and that the whole string is escaped for '&' only once at the end. A '<' in xProd or infCpl therefore yields a document that will not parse. The generators are getting a TextoXml helper for free text and a guard that leaves NFref out when nothing is found. My job here is to pin that behaviour down in the test class.

I group the faults into one invoice setup, NotaV2_0ComplementarCst30, and one checker, ConfereNotaV2_0ComplementarCst30. Both send paths can then share them. The setup sets finNFE "2" with nf_referenciada 999, which probably matches no row. It sets tp_frete "0" with an empty cnpj_transp, and puts '<', '>' and '&' into both the message and the first product description. It makes item 0 CST 30 with pMVAST and pRedBCST, and item 1 CST 51 with pRedBC. The values 40.5, 10.5 and 33.33 are chosen so that both two-decimal formatting and the decimal separator show up in the output.

The checker asserts that no NFref element exists, and that the three percentages read back as "40.50", "10.50" and "33.33". It asserts that xProd and infCpl come back through the parser with their original characters, which only works if they were escaped on the way in. It also asserts that transporta carries the issuer CNPJ 12345678000195 when freight is the issuer's and no carrier CNPJ is given. I still need to confirm how the generator fills that CNPJ today. If the assertion fails, the generator needs that fix too.

Culture is the quiet trap. I run the generator under pt-BR and restore the previous culture in a finally block. If any number goes through ToString with the current culture, "40,50" shows up and the test catches it. Restoring the culture matters because xUnit may run later tests on the same thread.

For GerarArquivosEnvioNFEIndividual_V2_0, I also insert a second invoice, 125, which references 124. This checks that the guard does not suppress NFref when the reference does exist: the nNF at index 1 in 125's file should be "124". The series lookup uses the argument passed in ("1"), not the header's series, so I make sure both inserts use series "1".

For GerarArquivosEnvioNFEIndividual_V2_0_ComRecibo, I install the test certificate first. I then assert three things: the returned path is the -procNFe.xml named by Chave124V2, the same checker passes on it, and Xml.AssinaturaConfere holds. Escaping has to happen before signing, or the signature would be computed over a different text. Adding System.Globalization and System.Threading to the usings covers CultureInfo and Thread.